Several methods in the saga map code assign a value to a single-use local and then immediately use or return it. Examples are the friend progress subscription, node lookup by level, and node position lookup. This adds noise to read and review. Inline these locals without changing behaviour.

Right now the setup code stores FriendProgressManager.instance in a local named instance only to subscribe HandleFriendProgressLoaded to its loaded event. GetNodeForLevel puts _sagaMapNodes[arrayIndex] in a local node and then returns it. GetNodePosition stores the result of GetNodeForLevel in levelNode only to pass it to func. None of these locals is read twice or needed for debugging clarity, so I can fold each expression straight into its one use. The same cleanup applies in the sibling SagaPassive class to the world-position raycast result and to Create's instantiated object.

Evaluation order and side effects stay the same. Each expression is still evaluated exactly once and in the same spot, and the clamping of arrayIndex earlier in GetNodeForLevel is untouched. So no test should change. Existing behaviour around node lookup, including the index clamp to _sagaMapNodes.Length - 1, should still pass as before.